Saving and loading do not round-trip. After Continue, the card collection and its holo flags come back wrong or not at all. The overworld encounter list keeps whatever it held before the load. The achievement data throws while loading. Only the first event node's cutscene is refreshed after a load. A stray file in the Saves folder that is not a save breaks the title screen's listing. Loading such a file also throws rather than failing cleanly. Players need a changed game to load back equal to what was saved, and odd files must not break the title.

The save writer builds CARDCOLLECTION by appending each slot and its holo value with a '-' between them, but with nothing between one pair and the next. The loader reads the list as alternating slot and holo entries at positions i*2 and i*2+1, so the pairs run together and the numbers no longer line up. The loader does parse slots and holos, but it never assigns them back to scriptUIHandler's cardCollection and cardHolo, so even a well-formed string changes nothing in memory. I'll put a separator after every pair, then hand the two parsed arrays back to the UI handler. Saves written in the old format probably won't parse correctly after this, and that still needs a look.

ENCOUNTERDATA is split on '|', and monsters is only assigned when there is more than one part. Per the existing comment, the saved data uses '^' and has no '|', so that branch never runs and the player keeps the old list. Each monster is probably written with a trailing '^', so I'll split directly on "^" with RemoveEmptyEntries and assign the result. That drops the empty tail without a special case. StringSplitOptions is used unqualified here, so I need to confirm the file has `using System;`.

The achievement extract checks for more than two parts, then sizes its int array to the full part count. The trailing ',' leaves an empty last part, and int.Parse throws on it. Sizing the array to one less than the part count fixes this and keeps the existing guard.

Both post-load refresh loops index eNodes[0] inside a loop over i, so the first node is refreshed eNodes.Length times and the rest never are. Both should use eNodes[i]. The same mistake appears in the earlier new-game path and in the load path, so I'll fix both.

For robustness, the title-screen listing already catches a file it can't read as a save. In that catch, though, it fills the name slot with r.ReadLine() after the stream is already at its end, which yields null. The start screen then calls Split on that name, so a null there is trouble. An empty string for the name is the right value. On the load side, I'll wrap everything from LoadDictionary through LoadExtra in a try and return -1 with a log line on failure. That way the title can stop trying the file instead of the exception escaping. I considered validating each field separately, but one catch around the whole apply sequence covers formats I can't predict. The closing steps after it (cutscene refresh, flag checks) only run on success. The start screen also needs to cut the cached name and seen count on plain "\n" as well as "\r\n", since the preview otherwise shows more than the first line.

Tests should go through the real start scene. A menu save should write mcSave0.csf with the plain PLAYERNAME header and Base64 keys after it. Continue should show the tamer's name and seen count, load the party, and leave the player able to move. A game whose cards, holos, encounter monsters and achievements have been changed should load back equal on each of these. A junk file dropped into Saves should leave the title listing and main menu working.